The indicator editor's view model has a misspelled public constant for the formula edit type: it reads EDITTYEP where it should read EDITTYPE, unlike its Python sibling. The parameter name of the constructor that takes an existing indicator is also terse. Correct the spelling, make the names consistent and readable, and keep behaviour and validation exactly as they are.

IndicatorCreateWindowModel exposes two edit-type constants, EDITTYEP_FORMULA with value 1 and EDITTYPE_PYTHON with value 2. The first is misspelled, so anyone searching for EDITTYPE_ misses it. It is used in the parameterless constructor, which builds a new IndicatorData with it, and in EnsureType, which throws when the type falls below the formula value or above the Python value. I'm renaming it to EDITTYPE_FORMULA and keeping the value at 1, so the range check and the exception message are unchanged. The constant is public, so other files probably refer to it as well. Those call sites still need a look, because they stop compiling until they are renamed.

In the same pass I'm renaming the constructor parameter from id to indicator. It shadows the field, so the assignment has to go through this.indicator. The rest of that constructor, the hash code capture and the loop over indicator.Params, then reads the parameter instead of the field. Both point to the same object after the assignment, so nothing changes. In the caller, the local ipvm becomes windowVM for clarity. No tests are needed beyond the build and a quick check that EnsureType still accepts 1 and 2 and rejects anything else.